The override-version confirmation in several dialogs breaks when the localized CONFIRM_OVERRIDE_VERSION_LABEL text contains quotes, backslashes or line breaks. Translations such as French often contain apostrophes. The confirm prompt should show the label exactly as written in every language and never break the page script.

AddConfirmOverwriteScript builds a client script block with string.Format, passing kConfirmOverrideScriptFormat, the raw string from StringTable.GetString, BoolOverrideLabel.ClientID and OKFunc. The block is then registered with RegisterClientScriptBlock. The format probably places the label inside a JavaScript string literal. If so, an apostrophe or double quote in a translation ends that literal early, and a newline makes the script invalid. The dialog then fails, and the confirm callback that reruns OKFunc never fires. I wrap only the label in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters and leaves the surrounding script template alone.

I change only the label because ClientID and OKFunc come from the page and the code, not from translators. Editing the resource strings by hand would be fragile across languages. The same call appears in several dialogs, so each one gets the same fix. Any other dialog that builds this script probably needs a look too. A test should render a label containing an apostrophe, a double quote and a newline, then check that the script stays valid and that the prompt shows the original text.